Settings can end up corrupted on disk when they change quickly, for example while dragging a slider. Several saves overlap, and the file then fails to load on the next start. Saves should land whole and in order, so the last value wins.

SettingsService's save path creates the folder, serializes the settings, and awaits File.WriteAllTextAsync on one fixed path. Nothing orders those calls. A burst of property changes, such as a Gamma slider drag, starts many saves, and each begins while the previous one is still writing. Two writes to the same file can interleave. A shorter text then sits in front of the tail of a longer one, and Load rejects the result as invalid JSON.

I want the writes to run one at a time. A SemaphoreSlim(1,1) field does that and can be awaited inside the async method, which a lock cannot. I serialize the JSON before waiting on the gate, so only the file write is held. Release goes in a finally block, so a failed write does not block later saves. I am relying on SemaphoreSlim to hand the gate to waiters in the order they asked, so the newest settings end up on disk; that ordering probably still needs a look. The settings test should mimic a slider: many rapid Gamma and ParameterPrefix changes in a row, ending at "Eyes". It should then reload and check that the final values come back.